The sword-wave reach routine for the rare knight skull keeps its count of hitboxes in a local called `fixedBoxes`, and the debug message prints that count as the number of hitboxes "extended". The word "fixed" suggests these boxes were broken and repaired, which misleads anyone reading the code or comparing it with the log output. The counter should carry a name that says what it counts, the colliders whose reach was widened. That keeps the code and the log line in agreement. Behaviour and the log text must stay exactly as they are.

For stage 2 and above, the method walks every BoxCollider2D under the skull, including inactive ones, and switches on the collider name. For AtkCCollider, TriplePierce_Collider and ThawSlash_Collider it always calls Span. At stage 3 and above (`legendary`) it also calls Span for AtkACollider, Slash_Front_Collider and JumpAttack_Collider. Span takes the target rectangle x0, x1, y0, y1 in root local space and returns an int. The method adds those returns to a counter and then logs "Sword-wave reach: N hitboxes extended for stage S."

The problem is only the name. `fixedBoxes` reads as "boxes that were repaired". The method actually stretches attack hitboxes so they reach as far as the sword wave, and the debug line already uses the word "extended". Renaming the counter to `extendedBoxes` makes the variable and the message say the same thing. I prefer this to rewording the log, because that text may already be familiar to anyone reading debug output. I also don't want to rename Span or restructure the switch, since that would grow a naming cleanup into a behavioural review.

The counter is local to this method, so nothing outside it depends on the name. The rename has to reach every accumulation site in the switch, including the three guarded by `legendary`, as well as the log concatenation. The early return for stage below 2, the coordinates, the legendary conditions and the exact log string all stay untouched.

There is no new behaviour to test. The useful check is that the build still compiles, which confirms no stray reference to the old name is left. A regression test, if there is one, should confirm that for a given stage the logged count and the resulting collider bounds are unchanged from before.